In the highscores popup's show handler, the local that holds the child Animation is named `animation`, the same as the `animation` member scripts inherit in Unity. That makes the code misleading to read. Please give it a name that clearly means the local, without changing behaviour.

OnShow in PopupHighscores looks up the first Animation in the popup's children. If one exists, it sets the "HelpPage_ENTER" state's normalizedTime to 0 and calls Sample(), so the popup starts from that clip's first frame on every show. The local holding that component is called `animation`. In a MonoBehaviour this collides with the inherited `animation` member, so a reader could easily think the code touches the popup's own Animation rather than the child's. I am doing the same kind of clarity renaming in GameHUD, for example `bonusDeadline` and `flyerAnimation`.

I'll rename the local to `pAnimation`, which matches the p-prefix already used for `pPopup` in this handler. This is purely a naming change. The null check, the clip name, the rewind and the Sample call stay exactly as they are. Nothing outside this method refers to the local, so nothing else in the file needs to change. Any check should confirm that showing the popup still samples "HelpPage_ENTER" at its first frame, and that a popup with no child Animation still does nothing.